Our request helper fails when the same instance makes a second call. That call can throw while it applies its settings, and headers pile up across calls: extra headers, the subscription and trace headers, X-Authorization and the Basic Authorization header. Also, one overload ignores a caller's Timeout. A POST with no body throws. In the force-update path, a non-timeout send error carries on instead of ending the call. A failed download read returns a fixed-size scratch buffer, which gets written as if it were the file. Repeated calls on one instance should behave like the first call, and failures should not look like data.

Each overload sets MaxResponseContentBufferSize on the shared client every time it runs, and Timeout in every branch but one. HttpClient accepts these only before its first request. So when an instance is reused, the second call tries to reassign them and probably throws before any request goes out. I only need to assign when the value actually differs, comparing against 49999999 and against the TimeSpan that applies. On repeat calls with unchanged settings this avoids the throw. A caller who changes Timeout between calls on the same instance would still hit the restriction. How instances are shared and configured needs a look.

The headers have the same root cause. Everything goes through DefaultRequestHeaders, which, as the comments note, stays on for every later request. Calling Add again for a key appends a second value. For a single-valued header like Authorization it probably throws. Before each Add of an extra request header and of X-Authorization, I remove the key so the new value replaces the old one. In the overload that builds Basic auth, I assign DefaultRequestHeaders.Authorization with an AuthenticationHeaderValue instead of adding it. That replaces any earlier value and reads more clearly. I remove Ocp-Apim-Subscription-Key and Ocp-Apim-Trace before the Development/UAT branch, which presumably adds them again. That way they are fresh in those environments, and a stale copy never lingers in others. A per-request HttpRequestMessage would be the cleaner design. But every overload is built around DefaultRequestHeaders and the shared client, so a targeted fix keeps the blast radius small.

The overload with the 80-second default has an outright slip. When Timeout is set, it evaluates TimeSpan.FromSeconds(60) and throws the result away, so the caller's Timeout is never applied. That branch should set client.Timeout to Timeout.Value under the same only-if-different guard. The no-Timeout path keeps 80 seconds.

Three failure paths need fixing. First, in the force-update method, a TaskCanceledException sets PinDataModel.IsTaskCanceled, but every other exception is swallowed by an empty catch. Execution then probably continues into code that expects a response. Returning response from that catch ends the call with the default result, and I will update the comment to say so. Second, the POST branch of the X-Authorization overload passes RequestBody straight to StringContent, which rejects null. I will fall back to an empty string. Third, the byte-reading helper's catch calls Crashes.TrackError and then returns the 16,384-byte buffer. Callers then get an array of that fixed length that is not the downloaded data. I will keep the tracking and rethrow, so the caller sees the failure and never writes a partial download.

Some edge cases need care. TimeSpan equality is exact, so a caller passing the same duration skips the setter as intended. Removing a header that is absent is harmless. The rethrow changes behaviour for whoever calls the byte helper. I need to check that those callers already handle exceptions and do not assume a non-null array. The same goes for callers of the force-update method relying on whatever followed the swallowed error.

Tests should use one instance for two consecutive calls in each overload, and assert that the second call neither throws nor sends duplicate header values. They should check that the subscription and trace headers appear only in Development/UAT. The 80-second overload should honour an explicit Timeout. A POST with a null body should go through. A simulated read error in the download helper should surface as an exception rather than a 16,384-byte array. A non-timeout failure in force-update should return the default result without setting IsTaskCanceled.